The bonded in-store (入库单) test drives the FrmGridBill editor by calling its private click handlers through reflection. That skips the real button path: it never shows whether the add-product and save buttons can actually be clicked, or whether they lie inside the visible window. I want the test to press those buttons with the mouse, as a user would, so that a button placed outside the form fails the test. The editor's panel also needs a size that keeps its buttons reachable.

Today Press looks up a non-public instance method on StoreUI.FrmGridBill by name, such as Btn_AddPd_Click or Btn_Save_Click, and invokes it with the form and EventArgs.Empty. After that it calls StoreForms.Pump. This proves the handler logic works. It proves nothing about the buttons themselves: whether they are wired to the handlers, enabled, or actually reachable on screen. If the panel is laid out so that Btn_Save sits beyond the window edge, a user cannot save, yet the test still passes.

I will make Press take a button field name instead. It will fetch the control with StoreForms.Field and hand it to Tests.MyControls.PickerTests.ClickOn, which probably sends a real mouse click at the control's position. So a button clipped outside the window should fail to fire rather than pass silently. The call sites change from Btn_AddPd_Click and Btn_Save_Click to Btn_AddPd and Btn_Save, including the save on the reopened edit form. I keep the Pump afterwards so messages queued by the click get processed.

Clicking for real exposes the layout. The form designer adds Btn_AddPd, Btn_DelPd, Btn_Save and Btn_Close to PanrentPanel but, in its visible code, never sets the panel's size. I will give PanrentPanel an explicit Size of 816 by 473 so the buttons fall inside the window. The list form's approve still goes through StoreForms.Click with a handler name, and I leave it that way. The test should pin down that two lines get added, the bill saves and reopens, the edited quantity saves, approval succeeds, and StoreForms.Problems stays empty.